When a jackpot winner is announced while the player is sitting in a room, the winner window should show the winning cards as face images taken from the room's deck. In the lobby, where there is no deck, the card slots should stay hidden instead of appearing as empty images. Today the room case has no coverage, and the lobby case only checks that the sprites are null, which still allows blank card frames to appear on screen.

Right now the jackpot winner window is only exercised from the lobby. The existing bonus club test builds the window with card images that start active and asserts that their sprites are null. That says nothing about whether empty frames are visible. I want the lobby expectation to be that the card objects are inactive. The shared window builder should create both card objects inactive, so a card only appears when something turns it on.

The room case is what this work is about. When a jackpot_winner event arrives while I'm in room r1, the window should take the card sprites from the room's deck and activate the card images. The test room gives RoomGameManager no deck sprites, only a blankCard. So I give the table a small generated sprite and expect both cards to end up active and using that sprite. That proves the window went through the room's lookup and didn't leave the cards empty. How the window finds the active table, and how card names such as ACE_HEARTS map to sprites when no specific sprite exists, still need a look in JackpotWinner and RoomGameManager. The fallback to blankCard is my guess about the intended behaviour.

To avoid repeating the window setup, I move the builder into an internal static JackpotWindow on BonusClubTests and reuse it from RoomTests. Between them, the two tests pin down both paths: inside a room with a deck, both cards are active and show a sprite; in the lobby, both cards stay hidden.